A date box in the task-completion dialog does not always show its date in the pattern its Format says (yyyy-MM-dd). A task that already has a completion date should open with that date shown in the box's format. A day picked from the drop-down calendar should show the same way. Today the displayed text can fall back to the editor's own default rendering, so the same date looks different depending on how it got into the box. That is confusing and inconsistent. The existing test of picking a day and typing a result should also check what the box shows.

CDateEdit has a Format, and text typed or formatted by the control follows it. When the base editor holds a real DateTime value, though, it probably renders the value through its own display settings and not through our FormatString. That is the DateTime mode the control uses when bound to a date column or after a calendar pick. A task opened with actual_complete_date already set, and a day chosen in the calendar, can therefore show a culture-default date instead of yyyy-MM-dd. The saved value is right. Only the display is off, which is why the existing test does not catch it: it only checks what lands in the row.

The cleanest fix is to hook Properties.CustomDisplayText in the constructor, next to the existing DataBindings.CollectionChanged hook. Whenever e.Value is a DateTime, the handler sets DisplayText to that value formatted with FormatString under InvariantCulture. Another route would be pushing FormatString into the base editor's display-format properties whenever Format changes. That spreads the sync over several places and may still be shaped by the current culture. Formatting at display time gives one point of truth. Non-DateTime values (null, DBNull, strings) are left alone, so an empty box and the text path keep behaving as they do now. InvariantCulture keeps the separators and digits fixed regardless of the machine's culture.

The test needs to prove both ways a date reaches the box. I'll seed the task with actual_complete_date = DateTime.Today and record date.Text right after the dialog opens, before the dropdown button is clicked. Then, after Ui.Mouse clicks the calendar day, I'll record the text again. The test is renamed to say the dates are shown as well as stored. It asserts the opened text equals today as yyyy-MM-dd and the shown text equals picked as yyyy-MM-dd. It keeps the existing checks that picked and "done" are saved. The format string in the asserts matches the Format the test comment names for that box.